The hammer weapon keeps a small record for each hammer that has been thrown, pairing the thrown object with the hand slot it came from. The field holding that object is named just `b`. That says nothing about what it holds, and in the V3 hammer weapon the same loops also use a local flag called `b`. Give the field a name that says it is the thrown hammer, in both hammer weapons, without changing any behaviour.

Right now `EndCheck` holds a `BattleObject b` and an `index`. Two loops walk `m_checks`. They flag a draw slot as busy when a check with that slot's index has a hammer that has not reached `isEnd()`. They also remove checks whose object has ended, stepping the counter back so the next entry is not skipped. Every reader has to work out that `m_checks[i].b` is the thrown hammer. In `HammerWeaponV3` this is worse, because the enclosing loop declares its own `bool b`, so `m_checks[j].b` sits right next to a boolean `b`. Renaming the field to `hammer` makes each condition read as "this hammer isn't finished."

This is a pure rename. `EndCheck` is a private nested class, so the only references should be the constructor assignment and the two loops in each weapon, and I'll update all of them in both files. I'll leave the local `bool b` in V3 and the `flag` variable here as they are, since changing them goes beyond this task. I'll also keep the constructor parameter `o` as is. No test is needed beyond checking that both files compile and that a hammer in flight still hides its slot until `isEnd()` is true.